When the comms connection to the device can't be opened, the connectivity check and the typed read in this environment class crash with a null reference instead of reporting failure. A missing connection should just mean "no comms": the check should return false, and the read should behave like any other failed read, so callers can handle it normally.

Both CheckComms and the ReadWithType-based method create a PollingCommsUser through NewPollingCommsUser(_protocol) inside a using block, then call straight into it. NewPollingCommsUser can probably return null when no connection can be made, and then commsUser.Read or commsUser.ReadWithType throws. The using block itself tolerates a null resource, so disposal is not the problem. The fault is only in the dereference.

I'll guard at each call site instead of making NewPollingCommsUser throw or return a dummy object. Those options would ripple to other callers I haven't checked. In CheckComms I return false early when commsUser is null, and I update the summary to say a failed connection also gives false, not only a timeout. In the read method I fold the null check into the existing success condition, so a null user follows the same path as a non-success status. Whatever that fallback does afterwards still needs a look. Tests should use a factory that returns null and check that CheckComms gives false and the read method falls through without throwing.